Several public names in the game are misspelled: the shield method is `ShowSheid`, the shield property is `SheildOn`, and the timer property is `remaingTime`. These are awkward to read, easy to mistype and hard to search for. They should be spelled correctly everywhere they are used, including in the tests.

Today the Player class exposes `ShowSheid`, `ShowSpawnSheid` and `SheildOn`, and it keeps private fields such as `bSheildActive`, `asSheildSprite` and `fSheildTimerEnd`. ClockTimer exposes `remaingTime`, and the drawing code passes `iRealWorlPosition`. Nothing here is a behaviour bug. The names are just misspelled, and the tests have to repeat the typos, for example by calling `game.Player.ShowSheid()` inside the pizza-collection loop and by asserting on `gameClockTimer.remaingTime` after the clock runs out. I want to rename all of these to the correct spelling and leave the logic untouched. I am not adding aliases or obsolete wrappers, because this is a game project and probably has no outside callers of these members.

Since the change is a rename, every reference has to move in the same step or the build breaks. That covers the Player fields and constructor parameter, ConvertToTime, the countdown drawing, the TNT and explosion draws, comments that mention the old names, and the test helpers such as the shielded-drive loop. I should also search the whole project for any leftover uses of the old names. The existing tests already check the behaviour: the pizza gets collected while shielded, and remaining time is 0 once `bOutOfTime` is set. Those tests only need the new names, and they should still pass unchanged in meaning.